On the assets page, the Upload, Download and Clear actions do not target asset data. They pass a storage setting that appears to be called "About" to the web service and file helpers, so those actions are not tied to asset management. The asset list, meanwhile, reads from the asset product's own storage file. Downloads may therefore never reach the list, and Clear may delete pictures and the data file somewhere else. These actions should all use asset management's storage.

Today the page's upload handler calls web.AsyncUploadSites, its download handler calls web.AsyncDownloadSites, and the clear handler calls downloader.GetExternalPictureDirectory and downloader.StorageFile. All of them get Plugin.ExternalStorage.StorageType.About. That value comes from an external-storage plugin enum, and it is unclear why "About" ever stood for assets. The asset data store is built on XmlDataStore with (int)StorageManager.Products.AssetManagement. It resolves its file through IStorage.StorageFile(productId), and its summary describes it as product 4's Storage.xml as AsyncDownloadSites writes it. So the page and the store disagree about which product's files they use, and that mismatch is the bug.

The fix is to pass (int)StorageManager.Products.AssetManagement at every one of these call sites. That is the same integer product id the data stores use, so the web service and the storage helpers resolve the same per-product paths the list reads. I could map from the old plugin enum instead, but that would keep two vocabularies for one idea. The sibling stores for allotments, playgrounds and epitaph already take Products values, so I am matching them. Webservice and the downloader probably need to accept an int product id; I still need to confirm their signatures match.

The new-item page constructor also seems to take an item argument now, probably for editing an existing asset. The Add button should pass null for a fresh item, and I need to check that AssetNewItemPage treats null as "new". Clear should still remove only top-level .jpg files and then the CSV or storage file, but now inside the asset product's folders. A test should check three things. A download followed by a refresh of the list shows the downloaded items. Clear empties that same picture directory and file. Upload reads from the path the store writes to.